Many test classes need to look at the separate screen dumps from one scripted run of the game. Each test cuts the text returned by Play.Run itself, by splitting on the literal separator "--\n" at the call site. Every test therefore knows the exact separator format the runner writes. If that format changes, every test has to be edited. A slip in one copy would also quietly give wrong indices. I want one shared way to get a run's screens back in order, so tests stop depending on how the output is laid out.

Right now every test that drives the game through Play.Run with more than one screen command takes the returned string and calls Split("--\n") on it. Then it indexes the pieces as s[0], s[1] and so on, up to s[17] in the long tutorial test. Some tests take only the first piece with [0]. One iterates with Take(2). The separator string is repeated in the album, banner/native-ad, shop and tutorial/event tests, and probably in others I still need to look through. It is a detail of how the runner prints its screens, yet it lives in the assertions.

The fix is to put the splitting next to the code that writes the output, as a static helper on Play that takes the run's text and returns the screens. Every call site then becomes a wrap of Play.Run. I could instead expose the separator as a shared constant and keep Split at each call site. That still leaves every test doing the cutting itself, and it ties them to the idea that output is one string joined by a delimiter. A helper that returns the screens hides the format completely. I'll keep Play.Run returning the raw string, because a few tests assert directly on the whole output, such as the DoesNotContain("event_panel", Play.Run(...)) check, and those don't need splitting.

The main edge case is indexing. Tests are written against the current Split behaviour, so the helper has to give the same element at each index. If I decide to trim a trailing empty piece or clean up line endings, that must not shift any index the tests rely on. The helper also has to keep whatever trailing "\n" each piece carries today, because some assertions match text ending in a newline, like "DrawNum (118,902) = 91\n". Types matter as well: several sites assign the result to var, two to a string via [0], and one reassigns o, so returning a string array keeps all of them compiling unchanged.

The change has to cover every test file that does this splitting, not only this album one. I'll search the test project for the literal separator to find the rest, so the format ends up defined in one place.

As for tests, the existing scenario tests already exercise the helper heavily through their index-based assertions. They should pass unchanged, which shows the screens come back in the same order and count. A small direct check may also help: a script with two screen commands should produce the screens in command order, with the first dump at index 0.